Test logins return once the player is logged in, but the league request each login sends can still be pending. If its reply arrives during a later login that has forgotten the account, it finds no account. Tests become order-dependent and flaky. The shared login helper should wait for that reply.

Today `ServerSession.LogIn` starts `LoginPlayer` and waits only for `PlayerLoggedIn`. The league request that login fires is answered later, through `AccountUpdated`. Only the AccountJobs test about another device's account guards against this: it subscribes its own `AccountUpdated` handler and waits for it along with the changed `LoginSettings`. Other tests return with the reply still outstanding. That reply can land during the next login, which forgets the account, so it finds none. The fix belongs in the shared helper rather than being copied into each test.

In `LogIn` I'll subscribe to `AccountUpdated` alongside `PlayerLoggedIn`. The handler records `updated = done`, so an update that fires before the login completes doesn't count. The wait then becomes `updated`, and both handlers are removed in the finally block.

The device-account test then waits only for the saved `LoginSettings` change. The repeated achievement setup in LeagueJobs can become one helper.